When one owner has several rocket nodes, their launch parameters are not handled correctly. If a second rocket node registers for an owner, the launch parameters already stored for that owner are reset to zero, and those may have come from an observer update. If one of those nodes is later removed, the owner's entry is deleted, and the next shot from the remaining nodes then throws. Each owner's launch parameters should stay in place as long as any of its rocket nodes is still registered.

Right now `Add` always writes a zeroed `LaunchParams` into `_launchParams` under `node.owner.ownerId`, and `Remove` always deletes that key. The dictionary is keyed by owner, but its lifetime follows single nodes. So a second rocket node for the same owner overwrites the values that `OnLaunchParamsChanged` or an earlier node stored. Removing any one node also takes the entry away from the others. `OnFired` depends on finding the entry, so their next shot throws.

I plan to keep a per-owner count of registered rocket nodes in a second dictionary. `Add` seeds the zeroed parameters only when the owner has no entry yet, which also keeps values that arrived from the observer before any node existed. `Add` then increments the count. `Remove` decrements the count and drops both the count and the launch parameters only when it reaches zero. I considered simply never removing entries, but that would leak one entry per owner that ever left. Recomputing the owner's presence by scanning nodes would cost more and is harder to reason about. The count is cheap and pairs naturally with the add and remove calls. It does assume `Remove` is only called for nodes that went through `Add`. Otherwise the indexer would throw, and probably that pairing already holds.

A test should dispatch launch parameters for an owner, then build another rocket node for that same owner. Firing should then still use the dispatched values, not zeros. Removing one of two nodes should still let the other fire.